The enemy AI code has a field misspelled as attackMixTime when it means the minimum attack cooldown. The random-wait helper also calls its duration stareBlanklyTime, even though the helper serves every timed action. Both names mislead readers. Consistent, accurate names are wanted across the AI classes, with no change in behaviour.

In EnemyAIBase the attack cooldown bounds are attackMixTime and attackMaxTime. The first one is plainly a typo for "min". When an attack finishes, both values go into WaitAction, which sets attackSwitch back to true. The generic wait loop picks Random.Range(minTime, maxTime) and stores it in stareBlanklyTime, then runs the continuous action every frame until elapsed time reaches that value. The name comes from one caller's idle behaviour, but the helper also times following and attack cooldowns, so it misleads. I'm renaming the field to attackMinTime and the local to duration. Both are pure renames: the values, the integer Range bounds and the loop condition stay the same.

The field is protected, so subclasses reference it too. BearAI assigns it in its setup, and EnemyBattleAIBase has its own copy and its own call site. NewBehaviourScript has the same misnamed local in its copy of the loop. All of these need the same rename, and I still need to check other subclasses so the build doesn't break. No behaviour changes, so compiling cleanly is the main check.